Applying proxy settings on the Settings page only writes them to the registry. The library never sees the new proxy until the application is restarted, so a user who changes the proxy and then activates or deactivates still goes through the old one. Applying should make the new proxy take effect right away. While an activation or deactivation is running, applying should change nothing. Instead it should tell the user that the operation is in progress and to try again later.

Right now ApplySettings calls LicenseHelper.WriteProxySettings with ProxyServer, ProxyPort (kept as the entered text) and ProxyCheckBox, then queues SETTINGS_APPLIED on the snackbar. Nothing else happens. The library's init reads its proxy from Properties.Settings.Default, not from the registry, so those values go stale. And because nothing tells MainWindow that anything changed, the library is never re-initialised.

I'll copy the three values into Properties.Settings.Default and Save(). Then I'll raise SettingsEvent with REFRESH_RALVEVEX_EVENT so MainWindow restarts the library, which is probably how other pages already ask for a refresh. That is simpler than having the view model reinitialise oRalvevex itself, and it leaves the restart logic in one place. Restarting mid-operation would be bad, so the method checks oRalvevex.InUse first. If it is set, it queues ACT_DEACT_IN_PROGRESS and returns before any write. The constructor still does not null-check oRalvevex, so I'll note in the comment that ApplySettings now reads InUse from it. A registry exception still skips everything after the write, including the event and the confirmation. I still need to check that MainWindow handles REFRESH_RALVEVEX_EVENT from this source.

Tests should pin down both paths. On a normal apply, the registry and the library's settings both hold the new values, exactly one REFRESH_RALVEVEX_EVENT is raised, and only "Settings applied" is queued. When InUse is true, the registry and the stored settings stay untouched, no event fires, and the only message is "Activation/Deactivation in progress, please try again later".